Bonuses picked up from collectable places on a map never wear off. The params class says a refresh is needed for bonuses to expire, but nothing calls it on a timer, so a unit keeps its pickup effects for the rest of the match. Bonuses should end once their configured time is up, so pickups stay temporary and balanced. The pickup test should show this with a range bonus. Separately, the case slot's Open element now sits under an icon child, and the menu test has to look for it there.

`UnitParams.Refresh` is where expired bonuses are dropped. It reads `DateTime.Now`, and its own summary says nothing calls it on a timer. So a bonus ends only if some other code happens to call `Refresh`, which in practice does not happen. The fix is to have the unit that holds the params call `Refresh` from `FixedUpdate` every fixed step. That keeps the rule in one place. The other option is to call `Refresh` everywhere a param is read, and there are probably many such places and some would get missed. The cost is one cheap call per fixed step per unit. A bonus can outlive its time by at most one step, which is fine. I'll update the doc comment on `Refresh` to say who calls it now.

Because expiry uses wall-clock time and not the test host's simulated time, the test has to wait in real time. I'll open Map_TDM with `"Time": 10` swapped for `"Time": 2` to keep the wait short. After collecting both pickups, I'll place an enemy 20 units ahead. The gun reaches 12, and with both range bonuses it reaches twice that, so a shot fired then should land and the enemy's health should fall below 1. Then I sleep a little over 2 seconds, run a simulated second so a fixed step calls `Refresh`, and shoot again. The enemy's health must not change.

The old damage and health checks go, since this test now pins down range. I'll cut the final simulated wait from 15.5 to 12.5 seconds, because the shooting steps already add three simulated seconds. That keeps the check that the places reactivate at the same total time. The post-battle assertion also needs to look for `CasePanel/CaseSlot1/icon/Open`.